When I edit a field in one of the setup editors and click Save on the toolbar (or use the Save menu item) while my cursor is still in that field, the value I just typed or ticked is lost. The record saves with the old value, and reopening it shows the old value. This happens with a user's password, a customer type's or message's inactive checkbox, and an employee's phone. Whatever the focused field shows when I press Save should be what gets stored and what I see when I open the record again.

In MainForm, SaveToolStripButton_Click handles both the toolbar button and the menu item. When an MDI child is active, it dispatches on the child's Name to that editor's save routine. The editor fields are data-bound, and a binding only pushes its typed value into the record when the field is validated, which happens as focus leaves it. A click on a ToolStrip item does not take focus, so the focused field is never validated and the save writes whatever the record already held. This only shows up where the user saves straight from the last edited field, and no other field has taken the focus in between.

The obvious fix is to call Form.Validate on the child first, but Mono does not implement it. Instead I take the child's ActiveControl, move focus to MainTreeView, and, only if that focus call succeeds, put focus back on the field. That is what a Tab would do, and it should trigger validation, so the binding updates first. If ActiveControl is Nothing I skip it. A field that rejects its value on validation should keep the focus, so I must not force it anywhere else. The save itself stays the same.

The test is a theory over Users/PasswordTextBox, CustomerType/IsInactiveCheckBox, Message/ClassIsInactiveCheckBox and Employees/PhoneTextBox, which covers both text boxes and checkboxes. It seeds a customer message so the Message case has a row to pick. It focuses the control, waits until it is focused, changes it, and clicks the save button. Then it checks the stored field through the service getter, and reopens the record to check that the editor shows the new value.